The pay panel sends the wrong prices to the phone's payment call. Diamond charges are listed in yuan, but the payment call takes prices in hundredths, so a charge goes out at a hundredth of its real price. The month card is also offered at full price on the pay panel, although it should cost half until the player has bought it once, as it does on the card panel. Each slot's displayed price and its charged price should match and be correct on both tabs. This panel should also follow the explicit if/else style being applied to the other view proxies.

Today SetItem stores `(int)rmb` as the `PayData.price` for every slot, no matter which tab is open. The label instead shows `rmb` on tab 1 and `rmb / 100f` on tab 2. That split, along with the existing comment that cards are priced in hundredths, tells me the two tables use different units: the charges table is in yuan and the cards table is in hundredths. The phone's Pay call takes hundredths. So the cards are charged correctly, but every diamond charge goes out a hundred times too cheap. The display happens to look right in both cases, which is probably why nobody noticed.

The month card, id "11", has a second problem: it is never discounted here. The card panel, as I understand it, charges half until the card has been bought once. Whether the card has been bought is already available here. SetSVItem fills NowChargeInfo from `GlobalMessageHandler.ChargeInfoInit.rechargeId`, or leaves it empty when that is null, and tab 1 already uses it to decide whether to show the first-purchase bonus. I still need to check the card panel's actual rule so the two panels stay identical.

I will compute a single integer `price` in hundredths. On tab 1 it is the yuan amount times 100. On tab 2 it is the table value, halved for card 11 when NowChargeInfo does not contain 11. Both the label and the PayData read from that one value, with the label showing `price / 100f`. I considered keeping the per-tab conversion inside the label and fixing only the stored price. I rejected that because it leaves two formulas that can drift apart again, and drift between them is exactly the bug being fixed.

There are edge cases. The `(int)rmb` cast happens before the multiply, so a fractional yuan value in the charges table would be truncated. The charges table probably holds whole yuan, but I should confirm that. Halving uses integer division, so an odd card price loses half a hundredth. I need to compare that rounding with the card panel's. When ChargeInfoInit is null, NowChargeInfo is empty, so the month card shows as discounted. That matches "not bought yet", but after a charge the panel only corrects itself if SetSVItem is run again. The summary comment says it is meant to be called after a charge, and I will leave that as it is.

The rest of the file moves to the explicit style used across the other proxies, such as SignInProxy, GoodsProxy, FirstChargeProxy and SetGameProxy. Nested ternaries become if/else chains, single-line ifs get braces, and the PayData object initializer becomes field assignments. The anonymous tab delegates become named OnClickTab1 and OnClickTab2 handlers, so they read like OnClickExit and OnClickItem. None of this should change behaviour. The sprite choices, the `extra` text, the "\n" join and the early returns all keep their conditions.

A test should pin down several cases. A tab 1 charge of N yuan should produce a PayData price of N*100 and the label "¥N". A tab 2 card other than 11 should keep its table price and show that price divided by 100. Card 11 should be half price both when 11 is missing from rechargeId and when ChargeInfoInit is null, and full price once 11 is present. It is also worth checking that OnClickItem passes exactly the stored price, and that switching tabs through the new handlers still updates `mTab` and the tab sprites.